The copayment claim (Zuzahlungsforderung) deadline check for 2020 insurance prescriptions tests the prescription's remedy area for values that are really prescription kinds, so it no longer fits the cleaned-up enumerations and probably does not compile. It should decide by whether the prescription is an initial or follow-up prescription, so the nine-month deadline applies correctly.

Today, when Verarbeitungskennzeichen is Zuzahlungsforderung and Ursprungsbeleg is an InsurancePrescription2020, the code only computes the deadline if hmrCase.HeilmittelBereich equals Heilmittelbereich.Therapie or Heilmittelbereich.Folgeverordnung. That mixes two concepts: "Folgeverordnung" is a prescription kind, not a remedy area. The surrounding enumeration work renames remedy areas (Physiotherapie, Logopaedie, Podologie) and the prescription class already carries a Verordnungsart property, which its reset logic sets to Verordnungsart.Folgeverordnung. So the correct question is the prescription kind: I compare hmrCase.Verordnungsart against Verordnungsart.Erstverordnung and Verordnungsart.Folgeverordnung instead of trying to map the old values to new remedy areas, which would just keep the category error.

The deadline arithmetic from GetLetzterTermin, end of month plus nine months, stays as it is, including the null case when there is no last appointment. Any other Verordnungsart value still skips the check. I also drop the unused RE namespace import. A test should cover a copayment claim for an initial and a follow-up prescription getting the deadline, and one of another kind not getting it.